The custom probes dialog's add-probe and tree-selection code is hard to follow. It calls an unrelated-looking numeric choice dialog to store the new probe, and both log messages pass the same expression for the probe's name and for its Guid. The log therefore cannot be trusted to show which probe was added or selected. The add flow should clearly open the custom probe editor, add the accepted probe to the probe library and save it. Both log lines should record the probe's localized name and its real Guid.

Today `AddNewProbe` builds a `ProbeEditDialog` and a `ProbeEditor` around it, with `atb` passed in. On OK it calls `NumericChoiceDialog.a().a().b(...)` and then `NumericChoiceDialog.a().a()`. Nothing there says that a probe is being added to the library and the library saved, even though the comment says the probe is added. Both log calls pass `a().a()` for the '{0}' name slot and for the Guid({1}) slot. In C# a parameterless method cannot be overloaded on return type, so those two arguments almost certainly produce the same value. The "added to library" and "selected from tree view" lines then never show a name and a Guid side by side. I plan to open the add flow with `CustomProbesWizard` driven by `WizardSequencer`, append the result to `ProbeRegistry.Instance.LibraryProbes`, and persist it with `SaveLibrary(LibraryPath)`. Both log lines will take `GetLocalizedName()` and `Guid` from the probe.

The OK-only guard stays as it is, so a cancelled edit still leaves the library untouched. The calls to `asy.b` and `asx.a` also stay as they are. Their meaning is still unclear, and I won't guess at it here. I still need to check that `LibraryPath` resolves to the same location the old save used, and that the registry's `Add` does not reject or duplicate a probe the old path treated differently. A test should confirm three things. Accepting the editor adds exactly one probe and saves it. Cancelling changes nothing. Each log line contains the probe's localized name and its distinct Guid.